Several fixed-unit dimensional value structs, such as the mile and millimetre ones, give a default value to the parameter of their explicit IDimValue.AutoSelectUnit implementation. The compiler warns that this default has no effect. We want these warnings gone, with behaviour unchanged.

Each of these fixed-unit structs implements IDimValue.AutoSelectUnit explicitly and simply returns this, because its unit never changes whatever system is preferred. The signature still says `preferredSystem = UnitSystem.Unknown`. An explicitly implemented member can only be reached through the interface, so the optional-argument default that applies is the one on the interface declaration, not this one. That is why the compiler warns (CS1066) that the default here does nothing. It also misleads readers into thinking it matters.

The fix is to drop the default from each explicit implementation and keep the plain parameter. I won't turn them into public implicit implementations to keep the default. That would put AutoSelectUnit on each struct's public surface, which the fixed-unit design deliberately avoids. If the interface declares the default, callers probably see no difference, but whether it does still needs a look. Other fixed-unit structs likely carry the same pattern, so I should check them too. A test should pin down that calling AutoSelectUnit through IDimValue, with and without an explicit UnitSystem, returns an equal value with the same unit. The build should also come out free of this warning.